The project tree view still listens on the old integer message enum, so it misses what the current message framework sends. Object-list changes no longer rebuild the tree. When the framework reports that an object changed but passes the object rather than a property, the node's name and enabled state do not refresh. The tree should rebuild on every change to the object list and follow cursor changes. It should also update a node whenever its object is reported as changed, whether the report carries the object or a Name/IsEnabled property, so that it stays in step with the other views.

Right now the constructor subscribes with int-cast values of EMessages. These are Updated, ObjectPropeperyChanged (the name is misspelled), the three expand/collapse messages and CursorChanged, and the last of these spells out the full namespace. The views built on the new base classes subscribe to MessageDefinitions.ObjectListChanged, ObjectPropertyChanged and CursorChanged instead. So this tree is out of step with them. onObjectPropertyChanged only accepts an IProperty. Anything else, including a bare IObject, hits the early return, so object-only announcements are dropped.

I'm switching the three relevant subscriptions to the MessageDefinitions constants. I'm dropping the expand/collapse subscriptions and the now-unused usings for Commands.ValueObjects, Managers and ViewModel. I still need to check whether onExpandItems, onExpandFromCurrentItems and onCollapseItems are reached any other way or are now dead. I also need to check whether anything still posts those old messages. I prefer this to bridging the old enum onto the new bus, because bridging would keep two vocabularies alive.

In the handler, I resolve the object first. If a property comes in, I take its LinkedObject; otherwise I use args as an IObject. I bail out when there is no object, or when a property is present whose Name is neither "Name" nor "IsEnabled". This check now runs before the dispatcher marshal, so off-thread calls that would do nothing return at once. A null args value, or a property with no linked object, yields a null object and returns. I'm removing the separate IsEnabled guard around the deactivatable block. A bare object announcement doesn't say what changed, so both the display name and the enabled state have to be refreshed. For a Name change this also reapplies the enabled state, which is redundant but harmless.

A test should check four things. Posting ObjectPropertyChanged with an IObject updates that node's DisplayName and enabled state. Posting it with a Name or IsEnabled property refreshes the node. Posting it with any other property changes nothing. ObjectListChanged should rebuild the tree, and CursorChanged should still reach onCursorChanged.